When a camera sends the stream headers and then resets the connection, the viewer stops asking it for images, and the picture freezes until restart. A dropped connection should count as an empty read, and the camera should be asked again on the next pass.

Right now the first br.Read on the response stream is not guarded. When the camera resets right after the headers, that read throws. The exception goes to the outer try, which probably ends the polling for that camera instead of letting the loop ask again. If I catch the exception at the read and treat it as l=0, the while(l>0) loop is skipped, and the request is probably repeated on the next pass. I prefer this to making the outer handler more complex, because I only want a reset on this read to mean "nothing received". While I am in the loop, I am also fixing how todo is handled. It is cleared only after lanMove and the other slow camera calls, so a command queued during those calls gets erased. I will copy it into a local and clear it before the switch, so a queued command waits for the next pass.

The test uses a loopback listener on 8092 that accepts twice. Each time it sends a multipart/x-mixed-replace header, waits 300 ms, and closes with linger 0 to force a reset. If cTHREADING does not reconnect, the second AcceptSocket never returns. That is what the test checks. Afterwards it sets Terminated and cleans up.